Opening a second model on the accelerator client leaves the first one open on the server. The client also does not remember which model id is open, so later calls cannot tell whether the requested model is the current one. Switching models should work cleanly.

Today openModel checks that the client is open, calls client.OpenModel and stores the resulting SCModel. It never releases a model that is already open, and it keeps only the object, not its id. checkModelOpened takes a modelId, but the client has nothing to compare it against. I'll call closeModel at the start of openModel and record an openModelId field after a successful open. The alternative, a separate close step that each caller must remember, is easy to forget. closeModel must still work when no model is open, so I need to confirm it returns early when model is null.

Every place that clears model must also reset openModelId to 0: closeModel and the teardown path that nulls model and client. A test should open model 1, call refreshDrillDown, open model 2, call refreshDrillDown again, and check that lookups such as getModelIdByName still work afterwards.